Looking up an employee group by type and billing flags returns the wrong group. A request for inside-billed hours only (innen=true, aussen=false) currently matches a group that bills neither inside nor outside hours, because an agreeing false flag counts as a match. Only groups that actually bill at least one of the requested kinds should match. Separately, copying a group loses information: a copy of a derived group comes back as a plain base group, and its rounding mode is not carried over. Both problems distort billing results and need fixing.

The lookup walks the collection and, for a group whose Typ equals gruppenTyp, returns it when innen equals InnenAbgerechnet or aussen equals AußenAbgerechnet. Equality counts false-against-false as agreement, so a caller asking for inside hours alone gets any group with AußenAbgerechnet false, even one that bills nothing. With collection order deciding among matches, an unrelated group can win. I want a flag to count only when both sides are true, so I'll change the test to (innen && InnenAbgerechnet) || (aussen && AußenAbgerechnet). I'll also update the comment above it, since it currently describes the equality rule. One edge case to note: a call with both innen and aussen false now matches nothing and presumably falls through to whatever the method returns when nothing matches. Callers that relied on that case should probably get a look.

The copy method builds a new Mitarbeitergruppe through an object initializer. That fixes the runtime type to the base class, so any subclass is downgraded. It also never assigns Rundungsart, so the copy keeps whatever the default is. I'll create the instance with Activator.CreateInstance(GetType()) and assign the same fields afterwards, including Ident and anzahl, plus Rundungsart. A hand-written virtual copy hook in each subclass would also work, but creating the instance from the runtime type covers every subclass in one place. This depends on each subclass having a public parameterless constructor, which I should confirm. Subclass-specific fields are still not copied, so I'll check whether any derived group carries extra state. The element-by-element copy of the ID array stays as it is.

Tests should pin down three things. First, innen=true with aussen=false skips a group with both flags false and finds one with InnenAbgerechnet true. Second, a copy of a subclass instance keeps its runtime type. Third, the copy keeps Rundungsart and Ident.